The tutorial battle test does not reach its battle the way the game does. After booting to the title, it builds the battle system by hand and marks it as a tutorial battle with the quest id. It also injects the quest's master row straight into the stage table. Because of this, the path from the title through the recorded tutorial step into the battle is never exercised. The test should start the tutorial battle from the title the way a player does and confirm that the right quest was chosen.

Right now the test boots to the title with the tutorial login replies. It activates the account using the session id and records the skip, prolog and, for quest 100, battle-tutorial steps. It then puts a TutorialQuestSetting into BattleStage.Table, creates BattleSystemManager itself, sets IsTutorialBattle and TutorialQuestID, and calls Initialize. The game's own decision of which tutorial quest to enter, based on the account's recorded steps, never runs. The setting row also bypasses the master loading. The sibling helper is moving the same way: StartOffline now sends the battle setting screen's offline-start event instead of creating the manager by hand. So the same treatment fits here.

The quest's master row needs to be in place before the masters are read at login. I'll provide it through LobbyParts.File as the LoadJsons_TutorialQuestSetting text before BootToTitle, with the same fields the test used before. Activation should use GameFlow.Password instead of the session, which is probably what login-check expects. After the steps are recorded, a tap on the title through GameFlow.TapTitle should carry the flow into the battle. The wait for LLState_Quest gets a 20-second bound, since the real path loads more before it gets there. The test should then assert that BattleSystemManager.Instance.TutorialQuestID equals the quest. That pins down that the recorded steps select quest 100 only when EndBattleTutorial_1 is recorded, and the other quest otherwise. The field and player setup after that stays as it is.